When a level's three-star result is shown more than once in the same run, Add3StarsChest runs each time and adds the level's chest again. Players can collect the three-star chest reward repeatedly from one run. The reward should be granted at most once per run, however often the stars are shown. The first level's behaviour should stay as it is.

Add3StarsChest reads LevelIdToInit from the current gameplay mode. For any level other than "LVL_0001" it goes straight into the per-level chest logic. The only gate is that level check, and for LVL_0002 a PlayerPrefs flag, "Level2ChestCollected". Nothing records that this run has already granted its chest, so each call can add it again. Other levels may have no persistent guard at all.

I'll add a protected bool, ThreeStarsChestAdded. It is reset to false in Init next to ChestsCollected and LastRewardedCoinsCount. It is checked together with the level-id condition and set true as soon as the branch is entered, so a second call in the same run skips the chest logic. I prefer a run-scoped field to more PlayerPrefs keys, because the need is "once per run", not "once ever". Persisting it would wrongly block later runs. A test should show the stars twice in one run and assert one chest. It should also check that a fresh Init allows the chest again.